The code that draws enemy tiles on the sprite sheet is cluttered with casts that do nothing, which makes the position arithmetic hard to read. Please simplify it so it reads plainly, while every tile lands on exactly the same pixel as it does now.

When this code computes the tile offset, it casts source_offset.X and .Y to float before multiplying them by a float of size_mod. That first cast adds nothing. If the component is already a float, the cast is a no-op. If it is an int, multiplying it by a float promotes it to float anyway. The row term, ((int)(c/4))*256, has the same problem. Because (c%4)*256 goes straight into the int Rectangle constructor, c has to be an int, so c/4 is already integer division and the (int) wrapper is dead weight. Written as c / 4 * 256, left-to-right evaluation still truncates before the multiply.

I am only removing casts, not reworking the grid math. Nothing in the result should change: index 5 still starts at column 1, row 1, the final (int) truncation of dx and dy stays, and a size_mod of 0 still draws nothing. A test should pin the destination rectangles for several enemy_index values and a fractional size_mod, before and after.